Bosses don't fight like bosses yet. The enemy brain treats a boss as a plain enemy: it walks toward the player and does a basic attack, and the skills attached to it are never used. Its weak spot never opens either. A final boss should fight from where it stands. A boss in range should use its skills one after another at its attack rate, and its weak spot should open after each full round so the player gets a window to hit it.

Separately, a player's minion that has been halted can sit idle instead of wandering when no enemy is near.

Today the Update of DecisionMakingComponent has three cases. A PlayerMinion goes to DecideAsMinion. Any other enemy in attack range attacks, and wanders if it has a wander time. Out of range, it walks toward the player once it has stopped. A boss falls into the same enemy branches. Any skill components it carries are never touched, and nothing opens its weak spot. So I need a boss branch between the minion check and the plain in-range check.

I'll collect the skills in Awake with GetComponents<IBossSkill>(). I'll get the weak spot with GetComponentInChildren<BossWeakSpot>(true), passing true because the weak spot probably starts inactive. Having at least one skill is what marks a boss. The condition is skills.Length > 0 together with either baseEnemy.Type == EnemyType.FINAL or attack.IsTargetInRange(), so the final boss casts from wherever it is.

For pacing, I reuse the existing attack controller instead of adding a separate skill timer. When CanAttack() is true, I call AttackTarget() to start the cooldown, cast skills[nextSkill], and advance the index modulo the number of skills. When the index wraps back to 0, a full round is done, and I call ActiveWeakSpot() if the boss has a weak spot. A summon skill should also play the summon animation when the boss has a BossSummonAnimationController. One edge case: an ordinary boss out of range still falls through to the old walking branch, which is fine because it has to close in.

In DecideAsMinion, the wander check only looks at whether the agent has no path or is almost at the end of one. A NavMeshAgent that has been stopped can still report a path with distance left, so the minion never wanders again. Adding nav.isStopped to that check fixes this.

Tests should pin down the observable behaviour. Boss 301's skills hit the shield in turn (80, then 70). Its charge props appear and the weak spot shows after the round, along with the tutorial message. Hitting the weak spot costs the boss the expected HP. Killing the boss brings up the win popup. The final boss should cast without having to close the distance first.